The reminder background service no longer builds. The shared enums it depends on have been consolidated. Training and knowledge-assessment assignments now share one progress status under the Training enums. The reminder type and reminder time values have been renamed: the assessment reminder is now a knowledge-assessment reminder, and the "one hour/day/week after" and "custom" times have new names. The old Assessment and Learning enum namespaces the service imports are gone. The service should compile against the new enums and keep sending the same not-started reminders at the same moments. Until it does, no assignment reminders are delivered.

The service walks reminders and loads not-started assignments for each one. For training reminders it filters assigned trainings on `ProgressStatusEnum.NotStarted`. For assessment reminders it selects reminders with `ReminderTypeEnum.Assessment` and filters assigned assessments on `AssessmentProgressStatusEnum.NotStarted`. It then decides whether to fire through a switch over `ReminderTimeEnum` values: `OneHourAfter`, `EndOfDay`, `OneDayAfter`, `ComingMonday`, `OneWeekAfter` and `Custom`. Those progress enums live in the Assessment and Learning enum namespaces. After the consolidation those namespaces are gone, and `Training` now exposes `ProgressStatus` as `TrainingProgressStatus` from the Training enums namespace, which this file already imports.

The fix is a mechanical rename to the new names, not a new mapping layer. Both assignment queries compare against `TrainingProgressStatus.NotStarted`. I'm inferring that the assigned-assessment entity's status was moved to the same type, and I need to confirm that on the entity before relying on it. The reminder filter uses `ReminderTypeEnum.KnowledgeAssessment`, which matches the Reminder entity's own description of knowledge assessment reminders. The switch arms become `AfterHour`, `AfterDay`, `AfterWeek` and `CustomDateAndTime`. `EndOfDay` and `ComingMonday` stay as they are. The two dead usings then come out. I'm keeping the switch's behaviour identical: custom still returns false, and each window helper is called with the same arguments.

The risky part is persistence. If reminder type or time is stored as a string column, renamed members will not match existing rows. Persisted "Assessment" or "OneHourAfter" values would then stop matching the filter or the switch, and reminders would silently stop firing. I need to check how these columns are mapped and whether a data migration goes with the rename. If they are stored as integers, the underlying numeric values must line up. The same applies to the `TrainingProgressStatus` values now used for assessments. The unchanged default arm still swallows anything unknown as false, which would hide such a mismatch.

Other background services have already moved to `Shared.Enums.User.UserStatus` and `IsDeleted`, so I should grep for any other users of the old enums. A test should do three things. First, seed a not-started assigned training and a not-started assigned knowledge assessment with each reminder time. Second, assert that the correct ones are picked up at the expected moments. Third, assert that `CustomDateAndTime` and non-NotStarted assignments are never selected.